The default URLs built by the inquiry controls use lowercase paths such as "tb_e_query/default.aspx" and "view.aspx". The actual page folders and files are mixed-case. The defaults should match that casing exactly, so links and redirects resolve wherever paths are case-sensitive and stay consistent across the site.

In Inquiry_Controls_Tb_e_QueryManager, the ReturnUrl getter falls back to "~/TeacherCenter/Inquiry/tb_e_query/default.aspx" when ViewState holds nothing. InquiryPreViewUrl falls back to "~/Inquiry/view.aspx" the same way. The folder and page are probably named Tb_e_Query/Default.aspx and View.aspx, because the control class uses that casing. On a host or cache that compares paths case-sensitively, these fallbacks can point at a different URL, or at none. The fix is to correct the string literals to the real casing. Normalizing case at request time would be a deeper change, and it would leave the wrong literals in place.

The fallback only applies when nobody set the property. Callers that assign it must be fixed too, such as the admin default page that builds interface.aspx?url=~/Inquiry/view.aspx. Similar lowercase ReturnUrl literals in the QueryPublishObject and Resource controls need the same correction. I still need to look for other hardcoded lowercase inquiry paths elsewhere. A test should check that each getter returns the exact mixed-case default when ViewState is empty.